Components need a few behaviours they lack today. A caller cannot stop a component from loading its record on its own when a value is read. Adding a component never saves the items that have been put into its child collections, so cloned or copied children get lost unless each is saved by hand. Every component class must supply a schema table even when it names no table. Code that checks for a missing parent needs a result code it can refer to by a plain name. Parent linkages also need their own collection type.

Today `CanAutoLoad` allows a load whenever the component is neither loaded nor valid, has a user, has a schema table, and the name asked for is not a key while every key is set. Nothing lets a caller turn this off. I will test the new `AutoLoad` property first in that check. It defaults to true, so nothing changes unless someone clears it. `Add` writes the record, marks it clean, loaded and valid, and returns. It never touches `m_Children`. To make the new cloning and copying useful, `Add` now also calls `AddChildCollections`. That helper runs only when `ProcessCollectionsRecursively` is set. It walks a snapshot of the children, so a child's `Add` cannot break the enumeration, and it stops adding once a result fails. Its result joins the record's result.

`GetTheSchemaTable(out SchemaTable)` is abstract today, which forces every subclass to name a table. I will make it virtual instead. The default sets the table to null and returns `ErrorInvalidRecord` with the text "<type name> names no table". `CanAutoLoad` already returns false when this fails. I still need to check what the parameterless `GetTheSchemaTable()` does on failure, because the new `ChangeAllReferences` calls it on freshly made components. I will alias `RESULTCODE_NO_PARENT_FOUND` to `ComponentNew` rather than give it a new value, so existing comparisons against 30 still hold. The constructor gains a call to `RegisterDefinition()`. It runs before the derived constructors, so that method must not rely on subclass state, and I need to look at it for that. Changing `ParentLinkages` to `DBParentLinkageCollection` means every user of the old list methods needs a look.

Tests should cover four things. First, with `AutoLoad` false, reading a non-key value does not load the record. Second, `Add` with the flag set saves the items of child collections, and without the flag it does not. Third, a failing child stops the later children from being added. Fourth, a component that overrides nothing gets the error with its type name in the message.